The error-logging code casts `CYVETO.MileRio.Session.Current` to `CYVETO.MileRio.Session` to read `ServerID`. Now that `Session.Current` is typed as the session itself, that cast is redundant noise. The server-ID lookup in the error reports should read directly, with the same logged output.

In two places the error handler reads the local server ID. One place is inside a try block that falls back to a fresh Guid. The other writes straight into the error file next to `cServerGuid_Proxy.GetCurrentID()`. Both wrap `Session.Current` in an explicit cast to `CYVETO.MileRio.Session` before reading `ServerID`. This is probably left over from when `Current` returned a base type or interface. Three of the other files are switching `CYVETO.MileRio.Enviroment` to a `using static`, which suggests the MileRio types have been reshaped. I need to confirm that `Current` is now declared as `Session`.

If it is, I drop the cast and read `Session.Current.ServerID` directly. I won't add a null check or reuse a helper. The first site already swallows failures and keeps the Guid fallback. The second site's behaviour with a null session should stay the same, because a null still throws either way. A check only needs to confirm that the project compiles and that the logged server ID text is unchanged.